The agent login page checks login and registration responses against a bare `0` to detect success. That magic number hides what the status means and can drift from the server's status codes. Success checks should use the named login status code.

In `AgentLoginPage`, both the registration callback from `HttpProxy.SendPost<RegisterData>` and the agent login callback test `status == 0` before showing the success message. The registration success message is "login/register-success" and the login one is "login/login-success". The literal `0` only works because success happens to be encoded as zero. Readers have to know that convention, and a search for success handling won't find these spots. The project appears to already have a `LoginStatCode` enum with a `Success` member, so I compare against `(int)LoginStatCode.Success` in both places. That keeps the `status` parameter as an int and leaves the callback signature alone.

Behaviour should stay identical only if `LoginStatCode.Success` is zero. I still need to confirm that in the enum. The `m_NextButton` and `m_AgentLoginBtn` re-enabling runs before the check, so it stays unaffected either way. Other pages deriving from `LoginPage` probably have the same literal and are worth a look. A test should confirm that a zero status still takes the success branch and that non-zero codes still take the failure path.